The tag model file in CalreVik.Front.UI.Models.Tag has a pile of using directives it no longer needs: meta service abstractions, picture instance search, workflow permissions, main-grid, notification, MPERSPECTIVE and data-access namespaces. They add noise, hide the file's real dependencies and make cleanup harder. The file should import only what it uses.

The file's header pulls in namespaces that nothing in the type body appears to reference: CalreVik.BLL.Core.Services.Abstractions.Meta, the Picture instance search, the two Workflows.Permissions namespaces, Front.BLL.MVC.Shared.MainGrid, the Shared.MPERSPECTIVE and Shared.Notification models, and Service.DataAccess.Abstractions. Dead imports like these tie the UI model to layers it does not use and make a real dependency harder to spot. The same clean-up is happening in other files across the solution. I keep the namespaces that are probably still needed: entities, tag services, navigation context and URL, the workflows engine, MVC models, metadata models and NLog.

The risk is extension methods or types that resolve only through one of these namespaces. Before I drop each directive I confirm with the IDE or analyzer that it is unused, rather than guessing. There is no behaviour to test. The check is that the project builds cleanly with no new errors, and that views referencing this model still compile.